The listing screen can only find rows where a search condition appears somewhere inside a column's value, so a lookup for a code like "AB" also brings up "ABC" and "XAB". Callers that already hold a complete value need rows whose column equals it exactly. They also have no way to tell whether the grid was actually filled, and the query set on the form does not reach its grid. All three are needed so lookups return the right record.

Today ListData refreshes dgListing, takes its DataSource as a DataView and builds a row filter. For each condition it ORs, across every column, a test of the form CONVERT(column, 'System.String') LIKE '*value*', using a copy of the condition with quotes doubled and the LIKE specials escaped. So matching is always by substring. The grid also refreshes with whatever QueryObject it already has, not the form's own, so a caller that sets the form's QueryObject gets nothing from it. I will hand QueryObject to dgListing right before RefreshData. I will also add a caller-settable flag for whole-value matching; when it is on, each column test becomes an equality against the condition with only single quotes doubled. Equality has no wildcards, so the bracket escaping used for LIKE would end up in the compared text and make the comparison wrong. Whether the match ignores case depends on the DataTable's CaseSensitive setting, probably the default, which ignores case.

I will add a HasListed property and set it once the DataView exists, before filtering, so callers can tell whether the grid was filled. Nothing clears it to False later, so a caller that lists again should not rely on it alone. Tests should cover: "AB" finds "ABC" without the flag and only "AB" with it; a condition containing ' or [ matches literally in both modes; the form's QueryObject decides which rows come back; HasListed stays False when the DataSource is not a DataView.